Names in the icon builder no longer say what they hold. The tuple element holding each finished BMP frame is called `Bgra`, even though it holds a full frame. The pixels from `RenderFit` sit in a local called `rgba`, though they are BGRA. The fitted width is just `fitted` while its partner is `fittedHeight`. Anyone reading or changing the icon writing code can be misled by this. I want these names to match what they carry, with icon output left exactly as it is.

Right now `Build` loops over `Sizes`. For each size it calls `RenderFit` and stores the result in `rgba`, and it returns false if that is null. It then adds `(size, ToBmpFrame(size, rgba))` to a list typed as `(int Size, byte[] Bgra)`. The buffer `RenderFit` returns comes from `ReadBgra`, so `rgba` is the wrong label for it. After conversion the tuple element holds whatever `ToBmpFrame` produced, which is more than raw BGRA. `WriteIco` then uses `image.Bgra.Length` for each directory entry's size and offset, assigns it to a throwaway `bmpFrame` local, and writes it. In `RenderFit`, `fitted` pairs with `fittedHeight`, which reads as if it were a square size when it is really the width.

I am renaming the tuple element to `Frame` in both the list declaration and the `WriteIco` parameter. They have to change together, because named tuple elements have to agree for the call to read sensibly. The local becomes `bgra`, `fitted` becomes `fittedWidth`, and in `WriteIco` I drop the temporary and write `image.Frame` directly. I am not changing the element to a small record type. That would be a bigger change than naming needs, and the tuple is private to this class. The same kind of naming cleanup is going on in the decoder, SVG safety and renderer code alongside this, but nothing in those areas depends on these names.

No behaviour may change. The bytes written per frame, the size fields and the running `frameOffset` all stay the same, and so do the centring arithmetic and the arguments to `GdipDrawImageRectI`. A useful test builds an icon from a fixed non-square image and compares the output byte for byte with one built before the rename. Such a test would check that the directory sizes and offsets match and that the margins stay transparent.